Several Gen data-layer classes have DateTime properties that can be written but not read. WeldUpdateDate is one of them, so a stored weld update date cannot be read back through the object. GetDataAdapter and GetOrdinals can only be invoked from inside the class hierarchy, but callers outside it need to trigger them. rLockStatusID is typed against a GEN_LockStatus in the Utils namespace rather than the Gen one. Dates should read back in the same local time they were written in.

Today WeldUpdateDate has only a setter. It converts the incoming value with ToUniversalTime, and the comment notes that Local and Unspecified kinds are treated as local, so the column always holds UTC. I'll add a getter that reads mcolWeldUpdateDate through GetColumnValue, casts it to DateTime and calls ToLocalTime. That keeps the property symmetric: what a caller sets in local time comes back in local time. A value read from the table probably has Unspecified kind, and ToLocalTime treats Unspecified as UTC, which matches how the setter stored it. Returning the raw UTC value would leak the storage convention to callers, so I'm not doing that. The direct cast throws if the column holds DBNull, the same as the existing setter-side assumptions. I'm not adding null handling here. A test should set a known local time, read it back unchanged, and check that the stored column value is the UTC equivalent.

GetDataAdapter and GetOrdinals move from protected override to public override. C# will not let an override change accessibility, so the abstract declarations in SCDataSet must become public too. That base class and every other derived set need a look, and the same change is needed in the sibling Gen classes. rLockStatusID, in both the property type and the cast inside its getter, switches to MideRo.DataLayer.Gen.GEN_LockStatus. I need to confirm that enum exists in Gen with the same byte-backed values, because the getter unboxes a byte before converting to the enum.